The menu scripts (high score, help, next level, options) each keep a private integer called `fonts` that actually holds the computed base font size for their OnGUI layout. The plural name suggests a collection of fonts and misleads readers. It should be renamed to something that plainly says it is a single size, with no change in on-screen behaviour.

In highscore_control, OnGUI sets `fonts` from `Mathf.Abs(Screen.width / 120*3)`. It then uses it to size `style2` (the box style built from `GUI.skin.box`) at two points larger and `style1` at the base size for the rows. The field is private, so only code inside the class refers to it. The same pattern with the same name appears in help_control, next_level and option_menu. In option_menu the value also sets the text field heights (`fontSize+6`) and `style2` at two points smaller. I rename to `fontSize` in all four classes together, so the scripts keep one convention.

The name `fontSize` matches the `GUIStyle.fontSize` property it is assigned to. That reads naturally and is unlikely to collide with anything else, because every use of the property is written `styleN.fontSize`. This is a pure rename: the formula, the +2/+5/−2/+6 offsets, the integer division order and the zero result for widths under 120 all stay as they are. Since the field is private, I don't expect serialized data or other scripts to depend on the old name, though a project-wide search is still worth doing. A check only needs to confirm that each scene compiles and renders identically.